The image view model code is hard to read and maintain because its namespace, the main view model class, its base class and the types it uses (the image item, the command wrapper, the batch processor and the single-image saver) all carry long, meaningless names. Reading the save and load command logic means decoding which opaque type is which. I'd like these types to have descriptive names that say what they are, consistently across every file that uses them, with no change to how saving, loading or the commands behave. This should make future fixes and reviews of this area practical.

This part of the view model exposes the current XML profile, the current image and the save commands. CurrentImage casts a backing field to the image item type, and its setter raises an event carrying that image. The SaveFile, SaveFileAs and SaveImages commands are created lazily, each wrapping an execute Action<object> and a can-execute Predicate<object> in a command type. ExecuteSaveFile checks the save directory, builds a frame job from the current XML profile through HDX4ImageProcessor, puts the current image into a list and starts a SAVING batch. ExecuteSaveImages does the same, but only adds images whose GGCFOEBLMBPGIDFFLLHDCDCGJHGOODIAFPMI() check returns true. ExecuteSaveFileAs hands the current image and a chosen file name to a separate saver. All of this works. The trouble is that every type involved has an opaque name, so none of the logic reads clearly.

I'm going to give the type-level names meaning. The namespace becomes ImageViewModels. The partial class becomes ImagesViewModel, and its base becomes BaseViewModel. The image item becomes ImageFileItem, the command wrapper becomes RelayCommand, the batch job becomes BatchImageProcessor and the single-file save job becomes ImageSaver. These names match what the code does with each type: the command takes an action and a predicate, the batch type takes a batch type, a list of images, a frame job, a target directory and a format, and the saver takes one image and a path.

I'm limiting this pass to type names. Backing fields such as JDFDDDHGEFHBPCFKMMEECCCLCJPDDDGANCKM, the dispatch method HGKMGLCIGENNNCEKNIOLAPGOGGIKDOFFECIH and the image's members keep their current names for now. Renaming those as well would touch far more lines at once and make it harder to check that behaviour is unchanged. Using aliases would be the lighter option, but the declarations themselves would keep the unreadable names, which defeats the purpose.

The class is partial, so every part has to move to the same namespace, class name and base class in the same step. Otherwise the compiler treats them as separate classes. The other parts I know of (ExecuteStop, AddImages, LoadImage, ExecuteSave, the load-folder command) need the same edits. So do the sibling view models in the namespace, such as the image job view model and its effect collections. Four using directives for opaque namespaces are no longer needed here. That is probably because the renamed types now sit in or alongside ImageViewModels, but I still need to confirm where each one ends up. I also need to check for anything that refers to these types by string: XAML namespace mappings and DataTemplate DataType entries, any reflection or settings keyed on type names, and anything that serialises them. Those won't fail at compile time.

For edge cases, the casts in CurrentImage and in the CanExecuteSaveImages filter must keep pointing at the same runtime type. Otherwise a rename could cause an InvalidCastException at runtime instead of a build error. The image passed to the current-image event must still be the same object, together with the same JPBJEHCMNFLJALIDOFHHPBJDLNHFCEECMOEK value.

A test should confirm the following:
- The solution builds with every partial part merged into one ImagesViewModel.
- SaveFile starts a SAVING batch whose list holds exactly the current image.
- SaveImages includes only images that pass the check.
- SaveFileAs passes the current image and the chosen path through.
- The commands still report the same can-execute results as before.
- The views still bind to the view models at runtime.